Each UI test opens a fresh main window with a new context, but the previous test's background services keep running. They may still be active while the data folder is deleted and recreated, and they interfere across tests. Each test should start with the earlier context's services stopped, the same way the App stops them at shutdown.

Right now `AbrirJanela` closes every window in `Abertas`, deletes and recreates `Pastas.Raiz`, then builds a new `JanelaPrincipal` on a fresh `Contexto`. Closing the windows does not stop the services that the old `Contexto` started. In the real App they are stopped at shutdown by calling `Encerrar` on the context, and a test run never reaches that point. So each test leaves live services behind. They could be touching the data folder while it is deleted, or reacting to the next test's state. Tests become flaky and depend on order.

I keep the last window in a static `_ultima` field and call `_ultima?.Ctx.Encerrar()` after closing the windows and before the folder is deleted. The null-conditional covers the first test, when nothing came before. I don't try to pull the context out of `Abertas`, because dialogs are in that list too and the windows are already closed. The last test's context is still never shut down, which is probably fine because the process exits. A test should check that the previous context's services are stopped once the next window opens.